The wizard's progress step is built against the old progress bar API. It uses the K1_MARQUEE mode name and the K1Mode property, and the bar no longer offers either. Update the step so its parameterless constructor still gives a moving, indeterminate bar. Keep the constructor that takes a type working as well, because wizards rely on that step to show activity.

Today the parameterless New in this wizard step chains to New(eProgressBarType) and passes enumProgressBarType.K1_MARQUEE. After InitializeComponent, the main constructor assigns the type to K1ProgressBar1.K1Mode. The bar now exposes its mode as ProgressBarType. The enum values are named INCREMENTAL and PROGRESSIVE, among others. PROGRESSIVE is the mode the new timer test uses for a shape that moves and loops, so it is probably the replacement for the marquee behaviour. I map K1_MARQUEE to PROGRESSIVE and K1Mode to ProgressBarType. I don't keep a compatibility alias on the bar, because this call site is easy to update directly.

The assignment has to stay after InitializeComponent, since the designer sets its own mode first. The existing comments already say this, and they stay accurate. Other callers that still pass K1_MARQUEE or set K1Mode need to be checked. A test should pin down that the parameterless constructor leaves the bar's ProgressBarType set to PROGRESSIVE, and that passing INCREMENTAL is preserved.